The session print preview window never receives the PDF it is waiting for. It stays stuck instead of showing the report, and it does not close when generation fails. The window should react to the report stream produced by the print preview view model. The preview is the only way users can see and print their session reports.

Today the preview view subscribes to DesertEvent.STREAM_CREATED in Loaded and unsubscribes in Unloaded. Its handler switches on STREAM_CREATED and calls CloseWindow when the parameter is null. PrintPreviewViewModel, however, raises DesertEvent.PdfPreview with the generated pdfStream. Because the publisher and the listener use different event names, the handler never runs. I could make the view listen to PdfPreview. Instead I want a print-specific name, PRINT_STREAM_CREATED, which the view model raises and the view uses. That should keep other listeners of a generic stream or preview event from being triggered by print output, and the reverse. The enum needs that member if it does not already have it, and any remaining users of the old names still need a look.

The subscribe call, the unsubscribe call and the switch case all have to move to the new name together. If any one is left behind, the window either leaks a subscription or goes deaf again. The null case matters: on a report generation error the view model shows its error and still notifies, and the view must then close. A test should check that the event the view model raises is the one the view handles.